After printing transfer slips, every pending slip (print status 1) in the kind range is marked printed, including slips for other stores or dates that were never actually printed. They then drop out of the print queue silently. Only the slips that were really printed should move to printed status. Everything else should stay pending so it can still be printed later.

Right now FncIdotz_Update_DENPR runs a single UPDATE that sets DENPR = 2 for every row in the company whose KUBN is between intFrom and intTo, with DENPR = 1 and DELDATE = 0. It never looks at what went to the printer, so a pending slip that is outside the printed selection (another store, for example) gets flagged as printed too. The printed set is probably already held in gdtbPrint. So I'll loop over its rows inside the same fncTran and update only rows that match each row's KUBN, TENPO, DDATE and DENP. I'll keep the KUBN range, DENPR = 1 and DELDATE = 0 conditions so cancelled or non-pending lines are still left alone. Filtering by the form's criteria again would copy logic and could drift from what was actually printed.

Callers now have to fill gdtbPrint before they call this, and that still needs a check. In the rule test I'll add an unprinted pending slip 23 and then load gdtbPrint with slips 20–22. I'll assert results {2, 0, 1, 1}: slip 21 is not pending and slip 22 is deleted, so both stay as they are, and slip 23 stays pending.